The wrapper code uses placeholder local names. There is `Temp` for the block descriptor in `exSetDataToDIB`, generic `mIntPtr1`/`mULong1`/`mUint1` locals, a local literally named `IntPtr` in the serial read and write methods, and a misspelled `hBaord` parameter. This makes the code hard to read. The names should say what each value is, and behaviour must not change.

In `exSetDataToDIB` a `BLOCKINFO` is filled in to describe the destination DIB. It takes the `lpdib` pointer, width, negated height, bit count, and `biSizeImage` split into the `lBlockStep` low part and the `HIWORD` `iHiStep`. It is then passed by ref to `okDevice.ConvertRect`. The name `Temp` hides that this is the DIB block, so I'll call it `dib`. The field assignments, the casts and the `ConvertRect` arguments stay exactly as they are, so the call is unchanged.

The same cleanup fits related wrapper code. In the `GetBufferSize` and `GetMemBlock` overloads the zero-initialised locals become `hAddr`, `dwBufSize`, `dwSize` and `dwCount`. In `WriteSerial`/`ReadSerial` the local named `IntPtr` shadows the type name, so it becomes `bufferDest`. The `okCloseBoardEx` P/Invoke parameter typo becomes `hBoard` in both the 32-bit and 64-bit imports. DllImport binds by position, so the rename has no interop effect. The only risk is a missed reference, and the compiler will catch that. No new test is needed beyond building and checking that existing conversion and serial paths behave the same.